The CMS signing helper doesn't build for the Windows program, which targets .NET Framework 4.6.2. Its signer setup passes a separate private key and then appends an RFC 3161 timestamp receipt after signing. Neither works on net462. The Windows build needs to sign PDFs with its locally saved digital IDs, without a timestamp, and the other targets should keep behaving as they do now.

Today CloudCms builds a detached SignedCms and creates its CmsSigner from the leaf certificate together with a separately supplied key. Because that key is separate, cloud-held keys can sign. After ComputeSignature it encodes the bare signature. When a timestamp is requested, it then adds the receipt as an unsigned attribute, and it falls back to the bare signature if the result exceeds ContentsBudget. On net462, CmsSigner has no overload that takes an external key; it signs with the certificate's own private key. That API also cannot add an unsigned attribute after signing, and Rfc3161 is being excluded under NETFRAMEWORK anyway. The Windows program only signs with local IDs, so the leaf carries its own key.

I'll gate the code with #if NETFRAMEWORK instead of writing a wrapper or reflection shim. On the Framework build the signer is created from the leaf alone and the method returns the bare encoding directly, so a requested timestamp is silently skipped. That matches the comment that the Windows program asks for no receipt. The non-Framework path must stay exactly as it is. The Windows callers still need a look, to make sure they never route a cloud key into this path. A test on the Framework build should check that signing with a PKCS#12 leaf yields a verifiable detached signature that has no unsigned attributes.